When a played player's folder is started straight into a scene such as `-- BodyMake`, the body edit opens without the player's stored body. Nothing loads it before the scene. The MainMenu scene's host does not load or dress the wrestler with it either when the menu is entered. Edits and saves therefore start from whatever UserData already holds, not from what the server has, and a save could overwrite parts the player never touched. The body edit should open with the stored body. A saved change to one part should leave the others as stored, and the menu should dress the wrestler with the stored body.

Today `StartScene` boots through PreTitle to Title, runs the scene's entry action, and loads the named scene. Nothing along that path asks the server for the wrestler edit. The MainMenu host, `MainMenuWindows`, starts by communicating `RECEIVE_LOGIN_BONUS` and goes on through `USER_MAIN`, `LOAD_DATA` and the windows, and never loads the body either. So when the body edit is started directly, its initial parts are probably whatever UserData defaults to. The current test hides this because it only touches the skin, and the skin's stored value, 1501, is probably also the default. It cannot tell a loaded body from an unloaded one.

The load belongs where the game itself does it, which is as the menu is entered. I am giving `MainMenuWindows` two phases ahead of the login bonus. One receives the edit (`RECEIVE_WRESTLER_EDIT`). The other receives its param (`RECEIVE_WRESTLER_EDIT_PARAM`), and a public static `SetEditBody` then sets the parts, icons, param parts and full params into UserData and puts the edit on `/GlobalGameMan/PlayerWrestler`. If the param's "option" string is empty, the edit itself serves as the param. Making it static lets the start path call the exact same code rather than a second copy of that sequence.

In the start path I am adding `LoadBody`. It waits for Title's `m_Phase` to reach MAIN, so Title's own requests are finished first. It then asks `MenuServerDataMan` for the two answers, waits on `IsComplete` for each, and hands both to `SetEditBody`. `StartScene` calls it for every scene except MainMenu, because that scene's host already does the load and doing it twice would only duplicate requests. `BattleStart` used to do the wait for Title MAIN itself. That wait moves into `LoadBody`, so `BattleStart` now depends on having run after it. This holds for the VsMenu entries because they are not MainMenu, but it is worth a look for any other entry that calls `BattleStart`.

The test changes shape. It stops relying on a blind `wait 300` and instead steps until a `BodyMake` object exists with `m_Phase` at MAIN, bounded at 900 frames. It then asserts that `m_InitPartsJson` equals the stored edit's JSON, which directly pins that the scene opened with the stored body. It also moves the purchase off the skin and onto a different point. Point 2's leg unit offers part 1102, which the player does not own. Buying it should cost 200 money, and after wearing, backing out and answering Yes, the scene should go to MainMenu. Stored edit should then have leg 1102 while skin is still 1501, and `edit_items` should contain 1102. Checking the untouched skin is what proves the save kept the rest of the loaded body instead of a default.

The test also needs a second start, `-- MainMenu`, on the same folder. It waits up to 300 frames for UserData's leg to read 1102, which can only happen through the menu's new load. It then compares `GetEditPartsSaveData` on the PlayerWrestler with the stored edit JSON, so the dressing is covered too, not just UserData. That is why the test keeps `dir` around instead of creating a fresh player inline.

There are edge cases I want covered. An empty param "option" falls back to the edit. If Title never reaches MAIN, `LoadBody` only gives up after its step bound, so a broken boot shows up as the scene-start predicate timing out rather than a hang. The class comment on `MainMenuWindows` and the `StartScene` summary need updating to say the body is loaded first.